When an internal widget playitem gets its rotation setting during translation, the value also shows up on the same widget in other playlists, such as a child layout's. There it should be absent. Rotation should stay on the playlist item it was meant for, so other playlists render correctly.

Right now, for every non-image playitem of type Internal, the translator casts the incoming playitem to Task.InternalPlayitem. If it is a widget, the "Widget rotate" region works out rotate_val and applies it to that object. Only afterwards does it call playlist.AddPlayitem(playitem). So the rotation is written onto the source object, not onto the entry the playlist ends up holding. If the same source object feeds another playlist, the value probably leaks there too. AddPlayitem returns a Task.Playitem, and that is most likely the playlist's own instance.

I plan to call AddPlayitem first, keep its result in a variable, and run the widget cast and rotation on that result. Then the mutation only touches what this playlist owns. I'll still need to check that AddPlayitem returns a distinct copy and not the same reference. Otherwise this change alone won't stop the leak. The Type checks stay on the original playitem, which is fine because the type doesn't change. A test should build a rotated layout with a child region and check that the child playlist's InternalPlayitem has a null "rotate" meta value.